The PDF-to-text converter still calls the old GalleFen-prefixed helpers and GalleFenTool native entry points. The Word and PowerPoint converters, and the new editable-PDF converter, have moved to a shared naming set for OCR loading, unique output file names, page-list cleanup and the native init/start/cancel calls. The text converter should be brought into line with them. It must behave exactly as before, so that the converters stay consistent and the old names can be retired without breaking the text path.

At present the text converter's Convert method calls GalleFenSetModelPath when txtOptions.IsAllowOCR is set. It then builds the output name with GalleFenGenerateFileName using the txt extension, and gets a handle from GalleFenTool.GalleFenConvertTxtInit. It cleans the page list with GalleFenConvertValidPagesArray and runs the job through GalleFenTool.GalleFenConvertPdfToTxt. Cancel goes through GalleFenTool.GalleFenConvertCancel. The sibling converters now use LoadOCR, GetUniqueFileName and NormalizePages, and they call ConversionInternal.NativeMethods with per-format InitWork, StartWork and Cancel entries. If the old names are dropped, this file stops compiling.

The fix is a one-to-one rename. LoadOCR replaces the model-path setup. GetUniqueFileName and NormalizePages replace the file-name and page helpers. ConversionInternal.NativeMethods.PdfToTxtInitWork, PdfToTxtStartWork and PdfToTxtCancel replace the GalleFenTool calls. Everything else stays as it is: the argument order, the early returns when the handle is zero, when pagesCount is zero or when the page array is empty, and the IsConverting bracketing. I am not refactoring the OCR-engine block here, because the other converters keep it inline too. I still need to check that the PdfToTxt entry points exist with matching signatures. I also need to check that the old generically named cancel, GalleFenConvertCancel, did the same job as the text cancel.

A test should convert a small PDF to text and check that a uniquely named .txt file appears, including when the name collides with an existing file. It should check that an empty or out-of-range page list returns false. It should also check that Cancel during a conversion still stops the job.